The ControllerKnopka script has accumulated small naming slips and clutter that make it harder to read. The tutor-mode setup for the jump helper is spelled "Jumper…" while every sibling method uses "JumpHelper…". SetImmortalStep takes a parameter named immortalStep1. An unused local vector sits in the angle calculation. The rotation axis is spelled out as a literal vector rather than the standard Unity constant. Tidy these so the code reads consistently with the rest of the project. Gameplay behaviour must stay exactly the same.

This is a readability pass on ControllerKnopka with no intended behaviour change. The private method JumperHelperSetTutorMode is the odd one out next to JumpHelperOff and the jumpHelperActive field. It is private and called from the "start" case of the switch, so renaming it to JumpHelperSetTutorMode means updating that one call site in this class. I should still search the project for any string-based references, though a private method is unlikely to have them. SetImmortalStep's parameter immortalStep1 exists only to avoid clashing with the immortalStep field. Calling it step removes the awkward suffix. Callers pass it positionally, as in SetImmortalStep(2), so the rename doesn't affect them, but any named-argument callers elsewhere would need checking.

In the angle calculation, tempVec is assigned Vector2.up and never read. Dropping it changes nothing, since currentAngle comes only from Atan2 on r. In the rotation update, new Vector3(0,0,1) is the same value as Vector3.forward. Using the constant avoids an allocation-looking expression and matches idiomatic Unity. Multiplying by rotateDir still flips the axis as before, so RotateAround gets an identical axis and angle. The TotalAngleOfDot accounting under !winRotating is left alone.

The same cleanup is going into neighbouring scripts at the same time: the Rotate component's axis, redundant this. and casts, unused locals and a misspelled method name elsewhere. That keeps the style consistent rather than fixing one file in isolation. There is no logic to test beyond the build compiling. A quick play-through should confirm that the tutor mode still engages on "start", that immortality steps still animate, and that the dot rotates in the same direction and at the same speed.